A Dh960 ZVEI adapter created without a LogManager can't be used safely. The code assumes the log client is present, so once the automaton starts, setting up the ZVEI objects or rejecting a Valbeza meter work order with a bad target address fails on a null log client. The adapter should work without a log manager: work orders still get processed and reported, for example as NotConnected when the port can't be reached, and nothing is logged. Logging should be optional, not a hidden precondition.

Right now InitializeZveiObjects calls logClient_.Log directly in four places: the debug message about retrieving the device on the port, the message when the configured port can't be opened, the info message that the port was allocated, and the catch block. A comment there even says LogManager must be set before the automaton starts. SetupValbezaMeter also logs through logClient_ unguarded when the target address is not 6 bytes long. When no LogManager is given, logClient_ is probably null, so the first of these calls throws. In InitializeZveiObjects the catch block then dereferences the same null client and throws again, so the fallback that should return false never runs.

The simplest fix is the null-conditional call, logClient_?.Log, at each of these sites. I don't want a dummy no-op log client, because that needs a new type and it hides the difference between "no logging" and "logging configured". I also don't want to make LogManager mandatory, since that is exactly the restriction to remove. The outdated comment gets replaced by one saying that without a LogManager nothing is logged. The control flow stays as it is: the port-failure path still returns false, and the invalid-address path still builds its Dh960Report. Other unguarded uses of logClient_ elsewhere in the file still need to be checked for the same problem.

The test should build a Dh960ZveiAdapter with only SerialPortName and EnableAutoConnect, with no log manager. It should check that ProcessWorkOrder on a read order returns true with a NotConnected overall result, then stop the automaton manager. That proves the adapter gets through initialization without throwing.